The AUTODB, FINN and ZETT ad processors each repeat the same constructor setup. Each one sets the provider name, partner id and partner numbers, picks the test or production FTP account and server URL from config, builds the run's file-name stamp and publish folder, starts the ad tracking list and opens the database connection. The three copies have already drifted: AUTODB builds its stamp one way and FINN and ZETT another. Any fix has to be made three times. I want this setup to exist once, with behaviour per marketplace unchanged.

Right now the AUTODB_A constructor does all of its setup itself. It sets m_strProvider to "BELVEVO-AUTODB", upper-cases the partner id and stores the partner numbers. It then reads AUTODB.PRODUKSJON and treats only "True" or "TRUE" as production, which selects the FTPClient and the server URL. It takes DateTime.Now once for m_strTodayFilenameFormat, using AddZeroIfNeeded pieces. It builds m_strBaseDirectoryPath under ProcessAUTODB\Publish, creates m_trackAds and m_xmlElements, and calls OpenDBConnection. FINN_A and ZETT_A repeat this almost word for word. They differ in the marketplace name in the config keys and folder, the FTP user, and how the stamp is formatted: FINN and ZETT use ToString("dd-MM-yyyy-HHmm"). Their comments say that format matches AUTODB's.

These processors already share AdProcessorSuper, which declares the fields involved. So the natural home for this setup is a protected constructor there. It takes the marketplace name, the FTP user, the partner id and the partner numbers. From the marketplace name it derives the provider "BELVEVO-" plus that name, the config keys and the Process folder. I keep AUTODB's AddZeroIfNeeded stamp in the shared code. That probably gives the same day-month-year-hourminute text as the format string, assuming AddZeroIfNeeded pads to two digits, so it should be checked. The exact-match rule for PRODUKSJON stays as it is, so "true" in lowercase still selects test. AUTODB_A and ZETT_A then only call the base with their name and user and create m_xmlElements. FINN_A never had that list.

One ordering detail: OpenDBConnection now runs inside the base constructor, before the subclass assigns m_xmlElements. That is probably fine, but I want to confirm it does not touch that list. Tests should pin down, for each marketplace, the provider name, the publish folder path and the stamp format, that test versus production URLs follow the config value, and that a full run and result pass still update the WebAd rows. Moving the WebAd lookup helper into TestEnv probably lets the FINN and ZETT tests reuse it.